The wheelchair mod has no boost or nitro feature, so players cannot get a burst of speed. Add one that works in multiplayer as well as solo, resets cleanly when the session resets, and cannot crash the mod if it fails.

Core starts every subsystem through Start at load, clears each one in the reset path, and drives the per-frame ones through Guard in the update loop. Each Start and Guard call has a label, so a failing subsystem is probably logged without taking down the rest. A boost needs all three hooks. It needs Init to set up input and state, Reset so it doesn't carry over into a new session, and Tick to apply the push each frame. So I am adding Chair.Boost calls next to the tuning subsystems, in the same three places, with the label "boost" on the Start and Guard ones. I am also declaring the assembly's MelonInfo in this file, with its version taken from WelteNia.ModVersion.Current.

On the network side, the message handler routes "req.nitro" to Boost.HostNitro with a chair index and an on/off flag, so the host decides and clients only ask. A test should check that Reset clears an active boost. It should also check that a Tick exception is caught by Guard and does not stop the other ticks.